An account with several linked patients always opens the first patient's vaccine history or prescriptions from the menu, so there is no way to see the other patients'. The user should be able to choose which patient to view from the account's patients.

Today the menu entry asks only for the account's first patient and shows that patient's vaccine history or prescriptions. A second patient, such as the seeded son David, can never be reached. The controller will change to fetch all the account's patients. With none, it goes to the add patient steps. With one, it goes straight on. With several, it lists them and continues with the one tapped. The vaccine history path then runs once per chosen patient. For that flow I want VaccineHistory to take the patient's VaccinePatientModel as the caller probably holds it, not a profile list the caller has to pick out. The page reads VaccinePatientProfiles itself and keeps its newest-first ordering by soldDate. This needs the TorvaNia.Base.Models import. ShowVaccineHistory probably needs to pass the model through, and I still need to check that.

The tests have to follow the extra tap. Sign-in flows for anna.l now tap "Anna Lindqvist" before reaching PatientPrescriptions or VaccineHistory. A new test should pin down that tapping David shows his prescription, Cetirizine, and not Anna's Lisinopril. The vaccine test should still find "Influenza vaccine" after choosing Anna.